The world map tests build their player "Ann" by writing the profile storage fields directly and saving them. That is not how a real player comes to exist, so these tests can pass even if the normal way of creating a player through the menu breaks. Players should be made the way the game makes them. Nothing checks what the map does when it is opened on its own, before any player or level has been chosen. It should still place the click marker on its first level, and this needs a test.

Today `SavePlayer` sets `ProfileStructure.playerName` to a list holding "Ann", sets `numLastId` to 0 and calls `ProfileStructure.Save()`. Only after that does it write medals and statuses for the levels. That skips whatever the menu does when it creates a player. If the menu flow and these fields drift apart, the tests would still pass while players made in the game behave differently.

`GameRun` already drives the game from scripted commands, so I will use its player-loading helper to make Ann through the menu. The rest of `SavePlayer` stays as it is: gold, silver and bronze on levels 1 to 3, the extra statuses, then `openedLevel` and `levelNow`. I will update the summary comment to say Ann is now made through the menu.

Some `Open` calls still pass `GameStatus.Full`. I will move them to the demo status the constructor sets, or to the defaults when nothing special is needed. The check at level 45 keeps its gold and silver textures and the Stage5 height of 287. The level-45 check with no statuses just uses `Open(45, 3)`. In the NowLevel test, I will drop the two cases that opened at 10/9 and 4/6 under the full status. I am not sure they are worth keeping in another form, and that needs a look before I delete them. The checks around them stay: the DotLevel7 marker, and the InAppPromo check after a fresh host with `SavePlayer(4, 4)`.

For the new case I start a fresh `GameRun` with no saved player. It opens WorldMap, waits 1, and shows ClickParticle1. The test asserts that the line beginning "ClickParticle1:" contains the position (-600.00, 18.00, -401.00). That pins the marker to the first level's spot when the map is opened on its own, with no level chosen. The match is on the formatted text, so any change in the number format will break it.